Some xUnit tests check that a collection has exactly one element by comparing 1 with its Count, using Assert.Equal. The analyzer flags this pattern. The checks should use the idiomatic single-element assertion so that the test build stays clean of these warnings and a failure reports the actual contents.

Three assertions in these GUI tests compare the literal 1 against the Count of a collection. They are on Program.DataSource.ListOfHeroes after clicking a cell, and on ListOfSelectedHeroes and ListOfSelectedHeroesCount after the hero buttons are clicked. xUnit's analyzer prefers Assert.Single for a size check of exactly one. When Assert.Single fails, it describes the collection, not just two numbers. Since new test classes are being added alongside these, I want the whole test project to follow one consistent style and build without analyzer noise.

I leave Assert.Equal checks on non-collection values alone, such as the selected flag. Assert.Single takes an IEnumerable, so these lists work as they are, and its return value can be ignored. The meaning stays the same: the test fails unless there is exactly one element. So no new test is needed. The existing tests just need to keep passing.